The screen-edge calculation in WorldController wraps the divisor 3 in redundant parentheses, as in m_wallBoundsX.y / (3). This is noise that makes a reader wonder whether something was meant to go there. The expressions should read cleanly, and every computed edge value must stay exactly the same.

Right now m_screenLeft, m_screenRight, m_screenBottom and m_screenTop are each computed from resolution and a third of the wall bounds' y component. The divisor is written as (3). The parentheses around a lone literal do nothing. They read like something was once there and got cut down, and that invites a second look every time someone passes through. I want to drop them so the expressions say plainly what they do.

This has to be purely cosmetic. Removing parentheses around a single literal changes neither precedence nor the type of the division, so the results are identical. The code just below, which derives m_usableSize from m_screenLeft and m_screenTop with / 2, already uses the bare form, so this matches the style next to it. I don't rewrite the enclosing outer parentheses or refactor into a helper, because that would widen a trivial change. No test is needed beyond confirming that the four edge values come out the same for a given resolution.